Importing counts into a stocktaking from a file over 5 MiB makes the stream throw, and the exception escapes the import handler without the user being told anything useful. Oversized files should produce a visible error message, and no import should be attempted.

Right now ImportAsync opens the selected file with OpenReadStream capped at 5_242_880 bytes and reads all of it through a StreamReader. When the file goes over that cap, opening the stream throws. Nothing in the handler catches it, so it escapes the component event and the user gets no clear feedback. The existing comment says only files up to that size are imported, which hides the fact that larger ones simply crash the handler. The post to the import endpoint already goes through TryAsync, but the read happens before that and outside it.

I'll wrap just the open and read in a try and catch IOException. I believe that is what the size-limit violation raises, but I still need to confirm the exact type. On a catch I show ex.Message through Notifier.Error and return early, so the API call is never made and _import stays as it was. I'm keeping the catch narrow rather than catching Exception so unrelated failures still surface. I'll also correct the comment. A test should confirm that a file over the limit reports an error and never posts to the import endpoint, and that a file within the limit still imports as before.